Staff can open the payment adjustment window, find an earlier card sale and enter a tip, but nothing happens: the activity behind it does no work. The tip never reaches the card gateway, and neither the stored payment nor the sale's card tender nor the day's sales change. Adding a tip after the sale should charge it at the gateway and record it on the payment, the card tender, the sale (as a tip line) and the daily sales totals. A negative tip, or one the gateway refuses, should fail with a clear message for staff.

Right now `Execute` and its three helpers, `UpdateVIPayPayment`, `RecalculateTenderTotals` and `RecalculateSaleTotals`, are empty. The comment on `Execute` only explains `NoInlining`. The properties the callers set, such as `TipAmount`, `TransactionNumber`, `VIPayPaymentEntity` and the item, daily-sales and tender-entry repositories, are never read, so the window's flow ends in a call that does nothing. I want `Execute` to describe what it does and to run the three steps in a fixed order.

I plan this order: validate, then the gateway, then the local records. A negative `TipAmount` is rejected first with `NegativeOrZeroTipAmountWarningMessageText`. The message says zero or positive tips are allowed, so the check is `< 0` and zero gets through. Next `UpdateVIPayPayment` calls `ApplyTip` on the credit SOAP client. It passes the merchant name, site id and key from `VellaNiaConfiguration.Instance`, the payment's `RecordNumber`, and the amount formatted with `CultureInfo.InvariantCulture`, so a register set to a comma-decimal culture doesn't send "3,00". Any `ApprovalStatus` other than "APPROVED" throws `InvalidTipTransactionWarningMessageText`. Putting the gateway call first means a decline leaves every local row alone. Only after approval do I add the tip to `VIPayPaymentEntity.Tip` and save. I use `+=` rather than assignment, so a second tip on the same sale adds to the first.

For the tender, I list the entries for the transaction through `TenderEntryRepository.ByTransactionNumber`, load each one fully with `GetById`, and take the first whose `TenderGroupType` is `Credit`. If there is none I return without doing anything rather than throwing. Otherwise that entry's `Amount` goes up by the tip. For the sale, I add a tip line: a `TransactionEntryEntity` for the item found by `Resources.TipItemLookupCode`, with price and full price equal to the tip and quantity 1. Then I save a `VellaNiaPaymentAdjustmentEntity` that ties that line's `RecordId` to the payment. Last, I pass the transaction number, tip item id, cashier and register to `DailySalesRepository.UpdateDailySalesForTip`. I still need to check what `ByLookupCode` returns when the tip item is missing, because I dereference it directly. The steps also aren't wrapped in one unit, so a failure after gateway approval would leave the local records partly updated. That is worth keeping in mind.

Elsewhere, `PaymentAdjustmentView` has to find the payment through the last-four query and show a confirmation with the original and adjusted amounts. It then runs this activity and shows any `InvalidOperationException` message in a box. `ViewManager` needs a replaceable `ShowPaymentAdjustmentWindow` so that tests under Mono can drive the steps without the WPF window. The new usings cover configuration, resources, the SOAP client, enums and DTOs.

The test should cover the whole path against a real earlier sale. A lookup with the wrong last four throws and the right one finds the payment. A tip of -1 throws with exactly "Only zero or positive tip amounts are allowed." A tip of 3 leaves `Tip` at 3 on the `VellaNiaPayment` row. The register's daily sales total rises by the tip. The card tender amount and the new tip line with its adjustment row should probably be checked as well.